The product's core libraries and presentation types are being renamed from the Torlafen prefix to Alfa. This covers the namespaces TorlafenCore and TorlafenPresentationObjects, MibeNor's TorlafenControlModels, and types such as TorlafenView, TorlafenPresentationObject and TorlafenPresentationManager. The subviews under PrideRen still refer to the old names, so they will not compile against the renamed libraries. The add-page subview for content areas, and its sibling subviews, need to use the new Alfa names. Their behaviour must stay exactly as it is today.

Today AddPageToContentAreaSubview imports TorlafenCore, TorlafenCore.ContentAreaRepository, TorlafenCore.ModelSource.ModelSourceServices, MibeNor.Model.Response.TorlafenControlModels and two TorlafenPresentationObjects namespaces. It holds its master object as a TorlafenPresentationObject field. Its constructor takes a TorlafenView, and its OnAfterSubmitView override takes a TorlafenPresentationManager. Once the libraries ship under Alfa names, none of those references resolve. The override signature also has to match the new base class, or the override stops compiling.

The change is a mechanical rename. Every Torlafen prefix in a using directive or type reference becomes Alfa, and nothing else moves. I won't add type aliases or a compatibility shim that keeps the old names alive. The sibling subviews, Design_POSettingsSubView, ContentAreaShowHidePageSubView and ContentAreaAddContentSubView, are being renamed the same way. A half-migrated tree would just mix both vocabularies. Identifiers that aren't prefixed stay untouched: QuanoLix, PrideRen, MibeNor.Model.Response, the constants AddPage, POObjectDef and PageCaption, and fields like _presentationHelper. Odd existing member names such as ObjectViewForContenArea also stay as they are, because the other subviews keep using them unchanged.

The constructor stays internal and keeps its parameter order. The method bodies shouldn't need edits beyond any type names that appear inside them, so I still need to check the rest of OnAfterSubmitView for Torlafen references. After the sweep, a search for "Torlafen" across the project should come back empty. No new test is needed. The proof is that the solution builds against the renamed assemblies, and that the existing add-page flow and the content-area refresh still behave as before.